Level tests can only press the on-screen controls at a horizontal offset from their centre, so a simulated move stick can push the player left or right but never along the level's depth. A test that walks the player into the exit needs to steer in both directions.

Right now TouchOn looks up the control's _buttonCenter on the UI controller. It adds the optional dx to the centre's x, then scales both coordinates to screen pixels. The x axis is divided by the aspect width, and for fire buttons also multiplied by the screen scale. The y axis is divided by GetScreenHeightForAspect. Because y is always the bare centre, any stick touch is purely horizontal. The exit in the new winning test sits partway up the level's depth, so the player has to move in z, and a stick that only deflects sideways can't get there.

I'll add an optional dy alongside dx, defaulting to zero, and add it to centre.y before the same height scaling. Existing callers keep their exact pixels. I'm not making a second helper or changing the call to take a Vector2, since that would touch every current caller. One thing to note is that y gets no extra scale-factor treatment, unlike the fire buttons' x. The test should pin down that a normalized stick offset along both axes actually reaches the exit and finishes the level.